The game-data loaders still refer to the FlatBuffers runtime under its old bare `FlatBuffers` namespace. The project is moving to a FlatBuffers runtime that lives under `Google.FlatBuffers`, so these references no longer resolve and the data layer fails to compile. Recipes, equipment, monsters and the other catalogues need to build and load against the new runtime.

RecipesList takes a `FlatBuffers.ByteBuffer` in its buffer constructor. When that argument is null, and also in the parameterless constructor, it wraps the bytes of the "Data/recipes" TextAsset in a new `FlatBuffers.ByteBuffer` and hands it to `GameData.RecipeRepo.RecipesList.GetRootAsRecipesList`. The new runtime puts `ByteBuffer` under `Google.FlatBuffers`, so every fully qualified use has to change. I am keeping the fully qualified form here and not adding a using directive. The class name RecipesList matches the generated `GameData.RecipeRepo.RecipesList`, and qualifying the name explicitly keeps the file consistent with EquipList and MonsterList, which already work this way. Loader behaviour stays the same: a non-null buffer is used as given, and a null one falls back to the bundled resource.

Other files only need their `using FlatBuffers;` changed to `using Google.FlatBuffers;`, except EquipList and MonsterList, whose fully qualified references need the same change. The generated `GameData.*Repo` accessors probably reference the runtime namespace too, so they need regenerating with a matching flatc, or at least a look. Callers that build a ByteBuffer and pass it into these constructors also need checking. A test should load each catalogue from the bundled resource and from an explicitly supplied buffer, and confirm both paths parse.